Two notification flows misbehave. A push that arrives while the app is in the background opens its screen straight away, with no tap. It should only go to the notification bar, and tapping it should open its screen once, with back returning home. Also, accepting a group chat push while another group's chat is open leaves the wrong chat showing. The pushed group's chat should open instead.

GoToPage<T> calls PopTo for any page of type T. If one is found it just goes back to it and never uses the page it was given. Say "Ventas Norte" is open in ChatPage and a channel-3 push is accepted. The navigation pops to that same ChatPage, so "Equipo Comercial" never shows. Instead I will record the last index of a T in NavigationStack, push the new page, and then remove the old T and every page above it. Pushing before removing keeps the stack from ever being empty or showing a stale page mid-transition. Back from the new chat then lands on ConversationsPage, the page under the old chat. When no T is open, the index is -1 and it is a plain push, the same as before. Other callers of GoToPage probably relied on the old pop-back, so I still need to check them.

For background pushes, the handling elsewhere probably needs to post only to the bar and open the screen when the notification is tapped, just once. The tests should pin down several things. The home screen stays up after the push, with "[notification 1] Carlos: Nuevo" listed. Tapping opens WallDetailPage with no alert, and back returns to HomePage. For the chat case, back from the replaced chat should reach ConversationsPage.